The temperature-compensation disable button refers to message levels such as MandatoryDecision and Success that the updated UI message API probably no longer offers in that form. It needs to use the current levels so the module builds again, while the confirmation and success notifications keep behaving as before.

The disable handler asks for confirmation through ShowModalMsg with OkCancel and ErrorLevelEnum.MandatoryDecision, and it returns only if the result is ResultEnum.Cancel. When the device reports success, it shows a toast through ShowMsg with ErrorLevelEnum.Success and the value 20. Other modules are moving to the same reshaped message API. There, naming changes to forms like OkCancel, YesNo, Ok, Warning and Yes, and a save confirmation elsewhere goes from Success to Info. So MandatoryDecision and Success probably no longer exist, or at least are no longer the intended levels.

I map the confirmation to ErrorLevelEnum.Question because it is a plain OK/Cancel choice. I map the success toast to Info, which matches the other module. The Cancel check, the "lblProceed" button label and the value 20 stay unchanged. A test should confirm that Cancel aborts and any other result proceeds, and that the success message is raised at Info level.